The Personen module files have piled up using directives that nothing in them references any more. They clutter the headers, hide what each file really depends on, and cause unused-using warnings. Each file should import only what it uses, and the build should stay green.

In this Personen file the header still imports several namespaces that no type in the body seems to need: IxvoTia.OfficeKit.Constants, IxvoTia.OfficeKit.DataBase.DataBase, IxvoTia.Wo5.Datentypen.BusinessLogic, IxvoTia.Wo5.DBAccess.Index, IxvoTia.Wo5.DBAccess, IxvoTia.Wo5.Kontakte.BusinessLogic and IxvoTia.Wo5.Zahlungsverkehr. They are probably left over from earlier refactors. I want to drop them and keep what is still used, such as OfficeKit.DataBase, DataTableTyping, BaseForms, Krypton.Navigator, Shared, Wo5.Constants, Wo5.GUITools and SimmoTech.Utils.Data.

The same cleanup runs across sibling files, and some of those need `using static` forms, for example for UserAccessRights. Here I remove directives only, so I have to confirm that no extension method or unqualified type name resolves through one of the dropped namespaces. Such a reference would break at compile time, or it could quietly bind to a different overload. The check is a clean build with no new errors, and the project's existing tests still passing with unchanged behaviour.